Articulation registration against a vestibular scan fails for realistic, curved jaws. When the jaw surfaces have cusps and each jaw is sampled on a grid of its own, offset from the vestibular scan's grid, the jaws land in the right place. Yet they are judged to lie off the scan and are not counted as registered. Correctly placed curved jaws should count as registered, while jaws on a scan of a different surface must still be rejected.

The existing tests probably exercise surfaces that are nearly flat at the sample spacing, or jaws sampled on the same grid as the vestibular scan. The acceptance check that decides whether a jaw lies on the vestibular scan likely measures each jaw point against the plane of nearby vestibular samples. That check still needs a look. On a bent surface, a jaw point that falls between vestibular samples sits off that tangent plane by an amount set by the bend and the spacing. So a correctly placed jaw reads as lying off the scan. With cusps 4 mm apart, bent by up to 2 /mm, and grids 0.3 mm apart, that deviation is probably what trips the check.

I don't want to simply widen a fixed tolerance. The neighbouring test, where the vestibular scan shows other jaws, relies on the check rejecting jaws that settle somewhere on the wrong surface, and a looser threshold could let them through. Instead, the fit or the threshold should take the scan's local bend into account, so that flat surfaces behave as before. The new test uses the cusped surface for all three clouds, at pitch 0.3, and shifts the upper and lower grids by 0.15 and 0.1. It must assert that summary[1] is registered at Motion() and summary[2] at Motion().Inverse(). The other-surface test must keep failing registration as it does today.